A scene transition requested while a level change is already under way can slip through. The guard drops once the fade finishes, before the new level has loaded, so a duplicate fade can start. Each requested transition should load exactly once, at any frame rate.

Today StartFadeToNextScreen guards with a static isFading flag. The fade-complete callback clears that flag and only then calls Application.LoadLevel. The load probably takes effect later than that call, so there is a window after the fade ends and before the next level is running. In that window the guard is already down, and a repeated request, for example from a dialog that fires again, starts a second fade and a second load. How wide that window is depends on frame timing. Clearing the flag after the LoadLevel call would not help, because the call returns before the load happens. I would also need some hook to clear a static flag on load.

I'd rather tie the guard's lifetime to the level itself. The guard becomes a plain scene GameObject, and Unity's overloaded bool check reads false once the object is destroyed. The load ends it automatically, and the new level can start its own transition. It must not be marked DontDestroyOnLoad, or the guard would never release. The test should chain two transitions: load Ward, then request Home from the loaded Ward. It should assert that exactly Ward then Home are loaded, at several frame times such as 1/50, 1/30 and 1/20.